Light traffic cars never get the rarest "Crazy" temperament. The spawn roll starts at 1, so the check for a roll below 1 can never pass. Separately, a car that is deleted for being too far ahead of or behind the player keeps running the rest of its update that frame. Both should be fixed so traffic behaves as intended.

In the temperament setup for non-heavy cars, `Random.Range(1, 100)` uses the int overload, whose upper bound is exclusive, so the roll runs from 1 to 99. The first branch assigns `TakeOverMode.Crazy` when the roll is less than 1, and that can never happen, so Crazy cars never appear. The fix is to start the roll at 0. That gives Crazy a 1-in-100 chance and leaves 0..99 overall. The comment also claims 1..99 and has to be corrected. Renumbering the thresholds instead would shift every band. The later branches probably rely on the same scale, so I need to confirm they still split the range as intended.

In the distance cleanup, when a car is more than 200 ahead or more than 60 behind the player, the code calls `DeleteTrafficVehicle` and `Destroy(this)`. Execution then falls through to whatever follows in the update. `Destroy` is deferred, so that later code still runs on a vehicle that has already been handed back. An early `return` in both branches stops this. A test should check that a roll of 0 produces Crazy, and that nothing after the despawn executes once the car is deleted.